The arcade UI controller's bonus handler names its object parameter `bonus`. Every other parameter in that handler, such as `_nbBonus` and `_allBonus`, uses a leading underscore. The parameter should follow the same convention so the signature reads consistently. This is part of a naming cleanup across the game UI controllers.

`ArcadeGameUICtrl.onBonus` takes `bonus`, `_nbBonus` and `_allBonus`. It uses `bonus` only once, to get the world-to-screen position from `__camera` and place the bonus notification. The only problem is the mixed naming inside one signature. I am renaming the parameter to `_bonus` and updating that one use in the method body. The behaviour stays exactly the same.

In C# a parameter's name is part of the callable surface when callers use named arguments. If anything calls `onBonus(bonus: ...)`, that call has to change too. Such callers are probably unlikely, but I still need to search for them. Positional calls are unaffected. The other renames in this cleanup happen in `AdventureGameUICtrl` (`__castedControllers` to `__castedController`, `onDestroia` to `message`), but only `onDestroia` is purely local; `__castedControllers` is a protected field that subclasses can also reach. Because nothing functional changes, there is nothing new for a test to check; building the project is the real verification.